The tests spell out the start block's line by hand in several places, each time with the same type and the -3, 47 position. If the start block's home position changes, every copy must be found and edited, and a missed copy silently breaks a test. Tests should state the start line in one place.

Right now the editor test writes p.rbo with game.line("start", -3, 47). The title test, game's load-field typing and game.load build the same text the same way. Separately, scenes.newrobot is a public constant that hardcodes the same start block as a literal JSON string. So the "where a new robot's start block sits" fact lives in several places. I want one shared property on game, startline, that returns line("start", -3, 47), and every test calls it instead. I'm choosing not to reuse scenes.newrobot because that constant is the whole robot text, including the ":robot\n:program\n" header and a trailing newline. Callers need just the single block line, and they splice robot parts in before it. I'm also making newrobot non-public so tests can't drift back to depending on it.

Behaviour shouldn't change. startline yields exactly the string the inline calls produced, so this editor test still writes the same file. It should still find a single start block after the key presses. The other call sites in game and titletests move to startline as well. It's probably worth a check for any remaining hand-written start lines in other test files.